In the cwXChange and cwXCmp application types, the tree's context menu sometimes shows the build-in item, even though these types never offer build-in. It happens when a node is right-clicked with only one revision loaded, or with revisions hidden. In those cases the build-in item and its separator should stay hidden, as they already are at the start of menu setup.

When the menu opens, the code first checks `clsOptions.Instance.AppType`. For cwXChange or cwXCmp it hides `mnuBuildinCAD` and `toolStripSeparator2`. Later, after `GetInfoFromTag`, the revision rule runs. When `objRevisions.nRevisions == 1` or `!lShowRevisions`, it hides the revision actions and sets build-in and its separator visible again so they take the place of the revision group. That second assignment ignores the application type, so it undoes the earlier hide. In that branch, those app types get a build-in entry they cannot use.

I'll compute the app-type condition once, as a local `buildinOffered`, and use it both for the early hide and in the revision branch instead of a hard-coded `true`. I could reorder the rules or re-check the app type in the branch. But one local keeps the two places from drifting apart, and the comment can say that build-in replaces the revision actions only where it is offered. The else branch, where revisions are visible, should still get a look to confirm it never turns build-in on. A test should set `AppType` to cwXChange, select a component node with a single revision, open the menu, and assert `mnuBuildinCAD` is not `Available`. It should reset `AppType` afterwards so other tests keep the default.